The form-type names are being replaced across the project with descriptive ones built from the document kind, contract family and edition, for example the DB 2005 reimbursement statement. The reimbursement report still picks its header layout with the old opaque codes, so it no longer lines up with the renamed types and will not build. Each reimbursement statement should keep its current layout under the new names. The DB 2011 statement should also get the same contractor-issued header and contractor name and address as the DB 2005 one, so the two DB editions print alike.

The report's setup routine runs a Select Case on the form type. Between them, the branches set the copyright line, the heading texts, the "Issued by" label and the certificate-date column heading. The branches are keyed on codes like DB91, DB90, DB89, DB88, DB95, IC16, ICD16, SBC16, SBCSCOT16 and DB2016. One branch deliberately does nothing; it lists CDPO17, BC17, IFC17, MWC17 and ICD17. Later, in the data step, `m_formType = FormType.DB95` decides whether the issuer fields come from `m_clsData.ContractorName()` and the From_Contractor address or from the other source. Now that the enum is moving to names like Reimbursement plus a family and edition suffix, every one of those references has to be rewritten.

I am translating each code to the statement it actually serves, guided by what the branch does. Two branches set only a 2006 copyright, so they become the IC05 and ICD05 statements. The two branches that show no application number and head the date column "Issue date" become SBC05 and SBCSCOT05. The contractor-issued branch with "From Contractor:" becomes DB05. The 2016 branches map one to one: IC16 and ICD16 share a branch, SBC16 and SBCSCOT16 have their own, and DB2016 becomes DB16. Renaming by meaning keeps each statement on the layout it already gets. A mechanical find-and-replace could not do that, because codes like DB91 and DB95 carry no family or edition.

The DB 2011 statement is issued by the contractor just as the 2005 one is. So I am adding ReimbursementDB11 beside ReimbursementDB05 in the Case, and widening the later If to `ReimbursementDB05 OrElse ReimbursementDB11`. These two checks have to move together. If only the Case changed, a DB11 statement would carry the "From Contractor:" label but print the non-contractor issuer name and address. I considered a helper that answers "is this a DB reimbursement", but two call sites in one class don't justify it. An inline OrElse reads clearly enough.

The do-nothing branch also needs rethinking. The 17-series codes it listed are not reimbursement statements under the new naming. The types that really should keep the default layout are IFC and the 2011 SBC, SBCSCOT, IC and ICD statements, so that is what the branch should list. Leaving them out would send them into Case Else, and I don't want to depend on that path for them. ReimbursementJCT is not listed anywhere in this Select, so it probably still lands in Case Else; I'll check that this stays the intended behaviour. The comment about DB89, DB88, SBC16 and SBCSCOT16 keeps the old codes in its wording, so a reader will need to know which statements they meant.

Elsewhere, the other places that switch on these types need the same rename: the short file-name mapping, the draft-count grouping and the report factory in frmMain. The count grouping should gather all seventeen reimbursement variants under the reimbursement count. I also need to check that every statement the factory routes to this report has either a branch here or a deliberate default.

A test should render each reimbursement type and check the result. That means the copyright year, heading texts, the "Issue date" label for SBC05, SBCSCOT05, SBC16 and SBCSCOT16, and the footer note for the 2016 types. Most importantly, DB05 and DB11 should both show "From Contractor:" with the contractor's name and address, and DB16 should show "Issued by:".